The inventory page has five near-identical loaders for the Group 1 to Group 5 dropdowns. Each binds its list with "Groupid" as the value, its own "GroupNameN" column as the text, inserts a blank first entry, and logs any error. The only differences are the dropdown, the list source and the text column, so a fix to one loader has to be copied by hand to four others and can easily drift. I want this repetition removed without changing what any dropdown shows, what gets saved into inventory.Group1..Group5, or how the existing load calls are made.

Today LoadGrp1 through LoadGrp5 each set a DataSource from ObjSel.Inv_GrpNList(sDB) and use "Groupid" as DataValueField. Each then sets its own "GroupNameN" as DataTextField, calls DataBind, and inserts an empty item at index 0. On failure each one catches the exception, writes it through ObjError.Write and logs ex.Message through Log.Error. The code is copied five times, with only three things varying: the DropDownList control, the ObjSel list method and the text column name. That is the whole problem. Behaviour is fine, but every change has to be made five times.

I'll pull the body into one private helper that takes the dropdown, the list-fetching function and the text field name, plus sDB. Passing the ObjSel method as a delegate (a Func<string, DataTable>) keeps the call sites to a single line. The other obvious option is passing an index and building the method and column names from it. That would need reflection or a switch, and it would hide the mapping between control, source and column that a reader wants to see. I'll keep the five public LoadGrpN methods with their current signatures as thin wrappers, so whatever calls them now keeps working untouched. The helper stays private because it is an internal detail, not a new entry point.

Some things need checking before this compiles. The delegate conversion only works if the Inv_GrpNList methods take a single string and return something assignable to DataTable. They probably return DataTable, since the result goes straight into DataSource, but I need to confirm that for all five. Func and DataTable also need System and System.Data in scope; the file probably already has System for Exception, but I should verify System.Data. I'll spell out System.Web.UI.WebControls.DropDownList fully in the parameter type so it doesn't depend on a using I'm unsure of.

The edge cases are the same as today. If a list call throws, the exception is logged and swallowed, and the dropdown keeps whatever it had. The blank first item is still inserted only after a successful bind. "Groupid" stays hard-coded for every group because all five used it, while the text field now comes from the caller. The one easy mistake is pairing the wrong control, method and column in a wrapper, for example cmbGroup3 with Inv_Grp4List. So I'll read each wrapper against the old body.

A test, or a manual check on the page, should cover each of the five dropdowns. It should confirm that each one is filled from its own list, shows the matching GroupNameN text, uses Groupid as the value, and has an empty string as its first item. It should also confirm that a failing list source is logged and does not escape from LoadGrpN.